The message ID lookup table behind getInfo is built on first use without any coordination. Concurrent first callers can build duplicate tables or read the table while it is half filled and get null for valid IDs. Lookups must be correct from any thread.

Right now getInfo checks whether the static map is null and, if it is, assigns a new Hashtable to map and then calls createDictionary to fill it. The field has to be assigned first because put writes straight into map. That ordering is the problem. A second thread can see a non-null map while createDictionary is still running, so its lookup of a valid ID returns null. Two threads can also both pass the null check and each build a table, and one overwrites the other mid-fill.

I'll add a private static readonly lock object and put the null check, the build and the lookup all under it. The lookup has to be inside too, because an unlocked read could land between the assignment and the end of createDictionary. Double-checked locking doesn't fit here, since the published reference points at a table that isn't filled yet. Building into a local table first would mean reworking put, so one lock is simpler. The cost is a lock on every lookup, which is acceptable for a small read-only table. A test should call getInfo from many threads at once and check that every known ID resolves to non-null.